The search engine is moving to the Lucene.Net 4.8 API, and the custom analyzer no longer compiles against it. Marker and other items must still be indexed and matched by whitespace-separated words regardless of case, so that searches like "synthase" or "wax*" keep finding them.

Right now CaseInsensitiveWhitespaceAnalyzer overrides TokenStream(fieldName, reader) and returns a LowerCaseFilter wrapped around a WhitespaceTokenizer. It imports Lucene.Net.Analysis.Standard. In Lucene.Net 4.8 that override point is gone. An analyzer now implements the protected CreateComponents and returns TokenStreamComponents. The tokenizer and the filter also take a LuceneVersion. WhitespaceTokenizer and LowerCaseFilter now come from Lucene.Net.Analysis.Core. I keep the same whitespace-then-lowercase pipeline, so the indexed terms should probably match what was produced before. I pin both to LuceneVersion.LUCENE_48, the same version the IndexWriterConfig uses elsewhere.

The index writer code also needs porting: IndexWriterConfig, DirectoryReader.Open, a postings lookup in place of TermDocs, and casts to Field.Store and Field.Index. A test should add a couple of markers to a fresh index. It should check that a lowercase word from a name and a prefix wildcard both find them, that an unrelated word finds nothing, and that adding the same marker again replaces it rather than duplicating it.